The title screen's start button routes players by whether they have already cleared the first tutorial adventure, and nothing checks that routing. I want a test that pins it down: a brand-new player goes to the tutorial stage, and a returning player goes to the periphery screen.

Today the title tests cover the agreement flow: agreeing is stored, and a changed text asks again. Nothing checks where start actually sends a player. A new player has to land in the "stage" scene with adventure key "1_1_1". Once that first adventure is cleared, the player should land in "periphery" instead. A regression in that branch would either trap returning players in the tutorial or let new players skip it.

I plan one test that covers both halves on the same data. First it starts on "title", taps #start and #agree, waits until Application.loadedLevelName is "stage", and checks Data.adventure.adventure_key. Then it marks adventure 1/1/1 cleared via SetClear(1) and restarts the title scene with Host.Start against Engine.DataPath, so the saved state persists. Going through stored data is closer to what a player does than faking state in memory. Finally it taps #start and waits for "periphery". The second run taps only #start, which probably works because the agreement was already stored.